In the project import dialog, picking a different import file leaves the matched original project from the previous file in place. If the new file has no Guid or finds no match, the Replace explanation still names the old project. If either project is missing, formatting that explanation can fail outright. Switching files should start from a clean state, and the explanation should render, with blanks for missing captions, instead of throwing.

Today OnImportFileChanged resets Project to null but deliberately leaves OriginalProject alone, as its comment says. A value from an earlier file therefore survives until Init or a later Guid match overwrites it. When the new file's project has an empty Guid, the lookup is skipped, and OriginalProject still points at the earlier file's match. The ImportActionExplanation getter then formats GD.ImportActionExplanation_Replace with a stale OriginalProject.Caption. It dereferences both OriginalProject and Project directly. If either is null while Replace is selected, for example right after the file is cleared or fails to load, the getter throws.

The fix is to clear OriginalProject alongside Project at the top of OnImportFileChanged, so each file starts fresh. The Guid lookup can then fill it in again. I also want the getter to use null-conditional access on both captions. string.Format renders a null argument as empty, so a missing project shows as a blank instead of breaking the binding. I could instead require Replace to be selectable only when both are set, but that constraint lives elsewhere and the getter still gets evaluated. Making the getter tolerant is simpler. The doc comment on ImportActionExplanation and the comments about OriginalProject keeping its previous value need updating to match.

Tests should cover three cases. Loading a file that matches, then switching to one without a Guid, should leave OriginalProject null. Setting ImportFile to empty should clear both properties. With Replace selected and null projects, ImportActionExplanation should return the formatted text with empty captions rather than throwing.